Stitch paths come out with the wrong shape. Straight-line vector paths reach the stitch code as bare points and are read as if they were Bezier control points. Meanwhile, paths that already are Bezier get converted a second time. Line paths should be turned into Bezier form, and every other path type should be used exactly as given, so outlines follow the drawn shape.

Right now, in both the per-path loop over BCs and the single-path method, I call clsFunction.ConvertToBezierCurves only when PathType is VectorPathType.Bezier. Every other type is copied as it is. That is backwards for what comes next. The later steps take a list of Bezier points. A Bezier path already is one, so it should pass straight through. A LINE path is only a run of corner points, and it is the one that needs converting. So the check has to test LINE instead of Bezier, and I'll fix the comment to say so. Curve, Spline and Ellipse still pass through unchanged in this file. I'm keeping the check at the call sites rather than always calling the converter, because these callers want non-line types left alone.

The same inverted check appears in OutlineInterpolation's constructor and in the two Line_Bezier helpers, so all of them need the same fix or the call paths will disagree. The enum seems to have both LINE and Line. Which one the shape import returns for polylines, and whether the converter treats it as a polyline, still needs a look. A test should confirm three things: a LINE path becomes straight Bezier segments through its original points, a Bezier path comes back unchanged, and Spline and Ellipse points are left as given.